In a page with a top full banner layer, removing a tile that sits before the focused one leaves the banner out of step with its data. Pressing Return on the banner's first tile then selects the wrong tile, or one that is gone, instead of the tile that is now first. Removing a tile should leave every remaining tile mapped to its own entry, so that focus and selection keep working. The same should hold when tiles are inserted and when the data shrinks on a reset. A regression test should cover the removal case.

The banner view keeps a flat `tileViewList` of `BannerTileViewData`. Each entry stores the group and item index it was created with. `GetBannerListCount` turns a (group, item) pair into a position in that list and in the banner. It does this by adding the full `Count` of every earlier group in the view model's data, then the item index. When a tile is removed, its entry is taken out at that position. The entries after it are not touched, so they still carry their old item indexes. Insertion has the same gap: a new entry goes in, but the entries after it are not moved up. After one removal, lookups by (group, item) land one slot off. A Return press on the first tile then reaches whatever entry the stale index points at.

There is a second source of drift. The data lists can probably hold null placeholders for tiles that have no view. Counting `dataList[i].Count` includes those placeholders, but the flat list only holds real views. So I want `GetBannerListCount` to count only non-null entries in the earlier groups. It should also subtract the nulls that come before the item index in the target group, and it should still stop at the end of the group list. The doc comment has to say "non-null entries" so the next reader is not misled.

I could rebuild everything through `ResetViews` on every change. That would dispose and recreate views and probably lose the focus position. Patching in place is cheaper and keeps focus, so I'll add a small `ShiftItemIndex` helper. On removal it runs from the removed position with a delta of -1. On insert it runs from the slot after the new entry with +1. It should only shift entries in the same group, since other groups' item indexes do not change. `ResetViews` has a related gap: when the new data is shorter, leftover views stay in the banner. I'll trim from the tail while the list is longer than the count for the whole data. Each surplus view gets removed from the banner and disposed.

The test builds a page with a `topfullbanner` layer, one row and three tiles. It focuses the page and removes the first tile. It then presses Return and asserts that the selected tile is `item1`. To record the selection, the test's `PageEntity` helper gets an `OnSelected` override that appends its `ClassID` to a shared list. When an earlier test in the run has already loaded the view plugins, the tile is probably a plugin view, selected both through the plugin and through the layer. So one selection can be recorded twice, and the assertion compares the distinct ids.

The test must restore `CurrentState.Shown`, `WindowFocused` and the synchronization context afterwards, as the neighbouring test does. It should also stop, hide and destroy the page so later tests start clean.